The wrapper command that pairs a model change with its database change does nothing when it is redone or undone, and it reports no real command kind. Placed on the PostgreSQL command list, it should apply and revert both halves as one step. Model and database must stay in step, and it should report the database command's kind. Callers also need to set its postprocessing action after construction.

Today Redo and Undo in the wrapper have empty bodies, and CommandType returns default(UndoRedoCommandType). Now that the command kind is a class rather than a flags enum, that default is null and not even the Null kind. The pair itself is already handled: GetCommands calls Init once, keeps the model and database commands, and passes the database list, the container and the postprocessing action to them. So every method can go through GetCommands, and none should call Init itself. Redo runs the model command and then the database command. Undo runs them in reverse order, database first and model second, which matches how the macro base reverses its commands. CommandType hands back the database command's kind, because that is the kind the database list and its subscribers care about. The database list and the container still have to be set before the first GetCommands call. I'll keep that requirement in the header comment.

The wrapper also needs SetPostprocessingAction. The test commands implement it, so the command interface probably requires it. It only replaces the stored _postprocessingAction, which reaches the model command when the pair is built, so the doc comment says exactly that. A test should add the wrapper to the list and check that the row count and the model change together. It should then undo and check that both go back.